The console driver that scripts the game lacks a few things I need for writing test scripts. Collisions and triggers can only be fired as a first touch. I also need to send the ongoing and ending phases, so that code reacting to an object staying in a trigger or leaving it can be checked. Script files can't carry comments. The screen dump doesn't show where the gun is aimed, so a script that turns the gun has no output to check against. Please add an optional enter, stay or exit word to collide and trigger, allow # comments, and print the gun's angles on screen.

Right now Execute splits each line on whitespace, looks up how many arguments the command takes, and rejects the line if the word count doesn't match. collide and trigger take exactly two names and call Contact, which forwards to EngineHost.Collide or EngineHost.Trigger only when both objects were found. There is no way to say which phase of the contact is meant, so I assume it is always the enter phase. Screen prints the game state, the time scale and the active camera, then the targets and the GUI panels, but nothing about the gun.

Comments are the easy part. I'll cut each line at the first '#' before splitting it into words. A line that holds only a comment then leaves no words and goes down the existing early return, the same as a blank line. The catch is that nothing can ever contain a '#', but object and key names are plain identifiers, so that doesn't matter.

For the phase, I could add new commands or a second argument count table. I'd rather keep the count check as it is. When a command takes two arguments and the line has a fourth word that parses (ignoring case) as a phase, I bump the expected count to three. The existing length check then passes. A fourth word that isn't a phase leaves the count at two, and the line fails with the usual "Usage: see help." message. If no phase is given, the default is Enter, so existing scripts behave as before. Only collide and trigger take two arguments, so hit keeps its single argument and always uses Enter. Contact gets a phase parameter and passes it on. That means EngineHost.Collide and EngineHost.Trigger must accept a phase and actually raise the stay and exit callbacks. That work lives in the host, and I still need to look at how it dispatches them. The phase type itself has to exist with Enter, Stay and Exit members so the parse can succeed.

While touching hit, I'll look up the bullet first and only go on when there is one. Contact already ignored a missing bullet, but the target was still looked up. If Find reports a missing name, which it probably does, that produced a confusing message about the target when the real problem was that nothing was in flight.

For the screen line, I'll read GunController.s_Instance and append its vertical and horizontal angles from GetAngleV and GetAngleH, rounded to whole numbers. Rounding keeps the output stable across small floating-point drift, so scripts and expected-output files don't flicker. This assumes the gun instance exists whenever the screen command runs, the same way the camera controller instance is already assumed. I'll check that it is set up early enough in every scene. The help text needs widening for the new optional argument. I'll also note the comment syntax there, and say on the screen line that it now shows the gun's angles.

Tests should cover these cases:
- "collide a b" and "collide a b enter" behave the same.
- "trigger a b EXIT" parses despite the case.
- "collide a b sideways" gives the usage message.
- "hit x stay" is rejected.
- A line that is only a comment does nothing.
- A trailing comment after a command is ignored.
- "hit" with no bullet in flight stays silent about the target.
- The screen output contains the rounded up and right angles after the arrow keys are pressed.